The pause-menu tests in SettingsTests currently play stage 1, reached from a fresh save by skipping its dialogue. Stage 1 is a tutorial, and a tutorial's pause turns off some of the pause window's buttons. The pause tests therefore don't exercise the ordinary pause menu that players see on regular stages. These tests need to run on the first plain, non-tutorial stage, starting from saves where the tutorials are already passed. That way Exit, Retry, Map and Settings in the pause window are tested the way they behave in normal play.

Right now both pause tests in SettingsTests start from HostRun.Run with default prefs. They go through ToStage: wait, press Continue on the main menu, wait 10, skip the StageDialogueWindow, wait 8. That lands on stage 1. Stage 1 is a tutorial, and a tutorial's pause disables some buttons. So a test that presses StagePauseWindow's Exit, Retry, Settings or Map buttons is checking a pause window that isn't the ordinary one. Other test classes are moving the same way, and the comments there say the Customize button, for one, is turned off by a tutorial's pause.

I'll start these runs from HostRun.PastTheTutorials through HostRun.RunWithPrefs, as the other suites now do. With those saves, Continue lands on stage 2001, the first plain stage. It has no dialogue, so ToStage drops the skip press. The waits collapse into a single "wait 18", the same figure the other suites use to reach 2001. I'm not setting TutorialsPassed by hand in each test. Sharing one prefs preset keeps the suites that use it on the same starting save. I'm also not rewriting GlobalSettingsEntity to empty the tutorial list, the way the obscured-prefs test has to, because plain prefs can carry saved progress.

The edge cases are in the assertions. Stage 2001's layout is different from stage 1's. The first test taps at 512 583 to jump and then reads "Gamer:" lines from the dumps. The jump point and the frozen-body checks need to hold on the new stage, and that still needs a look when I run it. The second test's Retry, Exit-decline and quality-setting checks should stay valid, but any expected stage-object lists would need updating. The tests should pin down that the pause window's buttons work on a plain stage: Cancel holds the jump and Map leaves the stage. Exit asks and declining reopens the pause, Retry restarts, and Settings applies quality at once.